The assets management page under FMS still calls every helper (session, menu name, data access, key lookups, date conversion, Enter-key navigation, Excel export) through the TellaVexLibrary namespace. The shared library these pages use now lives in CeaseFireLibrary, which already offers the assets-management query this page needs. This page should build and run against CeaseFireLibrary like the rest of the application. Listing, adding, editing, image upload and export must behave exactly as before, and the head-office versus branch view must still respect the signed-in user's office.

Today the page's code-behind fully qualifies every library call with TellaVexLibrary. That covers the session check in Page_Load, which redirects to LogIn.aspx when CompanyName is empty, and the menu header lookup through Helper.GetMenuName("FMS MANAGEMENT"). It also covers loading vsMasterDataSet through InformationManager.GetAssetsManagement, the long chain of EnterKeyHelper calls in SetCtrlFocus, and the PKMaster lookups for item group, office and vendor IDs. The GenericConversion date and GUID parsing, the TransactionManager CreateDataRow/Save/Update calls, InformationManager.GetDataRow for editing, and the Helper.DeleteColumn and ExportToExcel calls in the export all go through the same prefix.

The need is simple. The library the page should talk to is CeaseFireLibrary, and its InformationManager now carries GetAssetsManagement(Guid employeeID, Guid officeID, bool isHeadOffice). The page already passes EmployeeID, OfficeID and IsHeadOffice in that order, so the call lines up with no reordering. As long as the page names the old namespace it is tied to the old library rather than the one the newer FMS pages and their tests target.

I could add a single using CeaseFireLibrary directive and strip the prefixes, or alias the old name to the new one. I'd rather keep the fully qualified style the file already uses and swap the namespace on each call. Unqualified names like Helper, SessionManager or ExportToExcel could collide with page members or other types; the page already has its own MessageBox member of type Message. An alias would also leave the stale name visible and invite confusion the next time someone searches the code. The edit is mechanical, so I keep it to the namespace token and change no arguments or control flow.

I need to check that every member this page uses exists on the CeaseFireLibrary side with the same signature. That means SessionManager.CompanyName, EmployeeID, OfficeID and IsHeadOffice, and Helper.GetMenuName, GetCode, GetName and DeleteColumn. It also means PKMaster.GetItemGroupID, GetOfficeID and GetVendorID, GenericConversion.ConvertToDateTime and ConvertToGUID, and TransactionManager.CreateDataRow, Save and Update with a table name. On EnterKeyHelper I need all the TxtBox/ddlist/HtmlBtn/Button attribute helpers, plus InformationManager.GetDataRow and ExportToExcel.ConvertDtToExcel. The subtle case is date handling. The page treats DateTime.MinValue as "unparseable", and the new query returns dates as dd/MM/yyyy text, so ConvertToDateTime must keep that failure convention and parse that format. Helper.GetCode and GetName must still split the "NAME [CODE]" strings the autocomplete fields carry, or the branch, supplier and vendor lookups will come back Guid.Empty and block saves.

Beyond this file, the .aspx markup, any web service backing the autocomplete boxes, and the project references probably still mention the old library. Those need a look, and so does the designer partial for this page. A leftover TellaVexLibrary reference anywhere else should show up at build time.

A test should sign in and open the assets page, then check that the list loads and respects the office filter: a branch user sees only their own office, while a head-office user sees every branch. It should add an asset with a branch such as "DELHI BRANCH [DEL]", a valid group, supplier and vendor, and a dd/MM/yyyy bill date, then expect "Record added successfully !". Editing through the row link should yield "Record updated successfully !". A bad bill date should give "Please Check Bill Date !", and an unknown group "Please Check Assets Group !". Export should return a spreadsheet with the AssetsID and AssetsImagePath columns dropped.